The onboarding code names a specific licensed character, Hanazuki, in a serialized field, in the example scene's object name and in comments across the onboarding steps and tests. The onboarding figure should be referred to generically as "the guide". Then the sample reads as a reusable onboarding pattern, not one tied to a single character. Scene behaviour must stay the same.

OnboardingManager keeps the figure beside the left text box in a serialized GameObject field called _hanazuki. Awake hides it along with both text boxes, and SetHanazukiShowing toggles it through ShowBox. Its summaries and the HideAllText doc also say "Hanazuki". Renaming the field to _guide is the real change here. The comment edits are cosmetic. Because the field is serialized, any scene or prefab that wired _hanazuki by name loses the reference after the rename. The example builder sets the field reflectively through SetField with the string "_hanazuki", so that string has to become "_guide", or the field stays null and Awake throws. The builder's UIRect object should be renamed to "Guide" too. I still need to check whether any saved scene or prefab assets serialize _hanazuki. If they do, a FormerlySerializedAs attribute would be the alternative to rebuilding them.

I'm leaving the public SetHanazukiShowing method name as it is. Renaming it would ripple into every onboarding dialog that calls it, and the goal right now is the field and wording. I'll also update the comments in the first onboarding step, the big bad step, the final timer step and the test. The big bad summary ends up with a lowercase "the guide" at the start of a sentence, which should be capitalised. A test should confirm the built scene still shows and hides the guide and that tapping LeftTextBox still runs the callback.